The surcharge calculation for property tax records gives wrong amounts when a payment run covers more than one record. The surcharge period counters carry over from the previous record, so later records get too low a surcharge, or a wrong one. Each record should be computed from the current year and month.

In both branches that compute the printed amount, AV35Imprim comes from A845Predio, AV24Adicio and AV44Factor, and is added to AV62TotalA and AV29TotalI. The code then adjusts AV85Recarg when the day of AV19PagoFe is 15 or less, decrementing it. The trouble is that AV85Recarg and AV86Recarg are never reset per record at that point. The decrement builds up across loop iterations, and whatever value was left from before is used as the starting point. Judging by how they are used, AV22Actual and AV23Actual probably hold the current year and month.

My fix is to assign AV86Recarg from AV22Actual and AV85Recarg from AV23Actual just before the day check, in both branches. That way each record starts clean and the decrement applies once. I still need to check that AV22Actual and AV23Actual really hold the year and month, and that nothing later relies on the accumulated values. A test should run two or more records where the pay date is on or before the 15th, and confirm that every record gets the same one-month adjustment and the same resulting surcharge.